Loading the profile list reads every file in the Saves folder and builds whatever object type that file contains. A file holding some other serializable type gets constructed, and its deserialization callbacks run. Loading should accept only real profile saves and should neither list nor build anything else.

Right now the loader in s_ProfileSystem creates a plain BinaryFormatter, opens the file and deserializes. With no binder, the formatter resolves and builds any type named in the stream. Checking the result's type after Deserialize returns comes too late, because the object already exists and its [OnDeserialized] hooks have already run. So I plan to give the formatter a SerializationBinder. It returns typeof(SaveData) when the stream names SaveData's full name and throws a SerializationException for any other type, which stops the load before that type is built. The existing try around the load probably turns that exception into a skipped entry, but I still need to check that a refused file drops out of the list and does not appear as an empty profile. I also need to check which types SaveData's own fields pull in. If any of them reach the binder, this whitelist would refuse real saves.

The test creates "Ann", then writes a different [Serializable] type into Saves/other.sav. That type sets a static flag from an [OnDeserialized] method. After LoadProfilesList, the test asserts that the flag stayed false and that the only profile listed is Ann, loaded back with her name.